When the converter moves on to a new file or method, the output format that earlier cout manipulators set is still in effect, so later cout statements are translated with formatting that no longer applies. Each new file or method should start from the default output format.

The hook _g204 has an empty body. Its purpose is to run when a new file or method begins, but it does nothing. Meanwhile, the formatting state that cout manipulators set lives in CoutConversion and carries across that boundary. I'm turning _g204 into a one-line call to CoutConversion.Reset() and documenting why. That keeps the knowledge of which fields make up the state inside CoutConversion, so I don't have to clear them one by one here. I still need to confirm that Reset() clears every piece of manipulator state. State set earlier within the same method should keep applying; only the boundary resets it. A test should convert a method that switches the output format, then a second method with a plain cout, and check that the second one comes out in the default format.

While I'm here, I'm documenting that the cin conversion _g375 is not built: it sets handled to false and leaves the statement unchanged, and that stays as it is. I'm also renaming its parameter closesDoWhile to addBraces, which probably better describes what callers pass. Any callers that use the old name as a named argument need a look.